Video search and video slicing swallow exceptions without a trace. If a search or a slice export fails, the user gets no message and no result, and cannot tell what went wrong. Failures should be reported to the user. Selection objects used during search should also be released promptly.

Two places in the video search code catch Exception and do nothing with it. One is the search routine whose finally block always returns the state to Idle. The other is the slice export, which calls PlayerOne.Slice with the result's begin and end in milliseconds and releases the player in finally. So a load failure, a bad output path or a search error just disappears. The fix is to keep the catch and the finally exactly as they are, so the Idle reset and the player release still happen, and to pass the exception to GeneralUtil.NotifyOnException. That helper probably already exists for this purpose elsewhere in the project; I should confirm how it surfaces the error. Rethrowing would skip the user-facing report and could crash the UI thread from an async path, so notifying is the better fit.

While I'm here, the loop over feature layers calls FL.GetSelection() inline and disposes only the cursor from Search. The selection object itself is never disposed. I'll put the selection in its own using block so both objects are released. A test should check that a forced failure in search or in slicing produces a notification, and that the state still returns to Idle.